Loading stops with a KeyNotFoundException when a department menu item points at a department that was not returned for the current offices. One stray mapping should not break the whole load. Such items should simply be left out of the item-to-department map.

Right now the loop over departmentItems fills restuDepartmentMap by indexing departmentMap directly with RestuDepartmentIdFK. If an item names a department that departmentMap lacks, the indexer throws and Load stops. This happens whenever the item mapping refers to a department outside the loaded set. I use TryGetValue and add the entry only when the department is found. That is cheaper and clearer than checking ContainsKey and then indexing, which does two lookups. Catching the exception around the whole loop would throw away valid items. A repeated ItemIdFK still lets the last resolvable entry win. An unresolved later entry now leaves the earlier mapping in place instead of throwing. I update the comment to match.

The same loop exists in other loaders that build the menu-item map from the department-id map, and they need the same fix. A test should cover an item with an unknown department id. It should check that the item is absent from the map, that valid items are still present, and that no exception is thrown.